Query criteria across the client spell the same operator in different ways, such as EqualTo, Equal and Equals for equality. The event viewer's active/annunciating filter should use the single agreed operator name, so every filter reads and builds against one consistent set of names.

The event viewer builds its default filter on XFEvent from two criteria. The first is ActiveStatus equal to EventStateCode.Active, joined with Or. The second is Annunciate equal to true, joined with And. Both use QueryOperator.EqualTo. Other call sites use Equal, Equals or IsNull for the same ideas, and some use CriteriaOperator aliases like AndCriteria and UndefinedOperator. We are settling on one name per operator: Equals, IsNULL, DateInRange, None and And. Probably the redundant members go away, so this call site has to move too or it stops compiling.

The right fix is to rename the operator here, not keep an alias for EqualTo, because two spellings are what caused the drift. The comparison itself is unchanged, so the filter's meaning and the Or/And joins should stay exactly as they are. A member named Equals shadows the inherited static Equals on the enum type, so I want to confirm that QueryOperator.Equals resolves to the enum value and not to the method group. It appears only as an argument value here, so it should be fine. I'll sweep the remaining files for the old names. A test should check that the event viewer filter still produces the same query text or results: events that are active and annunciating.